The end-of-battle tests still carry shortcuts that fake outcomes: a helper that zeroes an enemy's HP outright, and a "Die" entry in the test scene's drop book. Settlement behaviour should be covered only through real play, so these fake paths should go and the fixtures stay honest.

Today EndTests has a static Kill helper that finds a GameObject by name and sets its SoldierBase HP to 0. Its own comment says it only imitates the blows that bring an enemy down (HP reduced by weapon power), so any test using it skips the damage path it claims to cover. The shared scene setup also lists a Give drop named "Die" in gm.dropBook, another way to reach an end state without playing it out. I am removing both rather than keeping Kill around for convenience, because an unused helper invites the next test to fake a victory again.

Before deleting, I need to confirm nothing still calls Kill or picks the "Die" drop. Any test that indexes into dropBook by position or counts its entries also needs a look, since the list gets one entry shorter. What the tests should pin down is that settlement, the lit SettlementStar images and the stored battle record all follow from enemies actually defeated in play.